Atlas holder assets only work if someone hand-assigns a material and fills a materials array that duplicate the colour already set on the asset. When those are left empty, renderers get no material or indexing fails. Each asset should produce its material from its own colour.

Right now AtlasHolderSO serializes a color, a single mat and a materials array. Mat and the indexer just hand back whatever was dragged in, and SetMat writes mat straight onto the SkinnedMeshRenderer without checking it. The colour and the materials can drift apart, and an unfilled array makes the indexer throw. Since the colour is the real data, I'll drop both serialized material fields. Mat will lazily create one material from color on first access and cache it in a private _mat, so each asset shares a single instance. The indexer will ignore its index and return that material. SetMat will skip a null renderer. The blocked parameter was never used and stays unused.

The environment component that keeps the current atlas should also serialize that reference, so a starting atlas can be set in the inspector and Change still updates it and raises OnColorSet. Any scenes or assets that filled the old fields need a look. A test should check that Mat returns the same instance on repeated calls, that its colour matches color, that any index gives the same material, and that SetMat(null, …) does not throw.